The claim screens fetch an insured's benefits, both as issued and as underwritten, through api/ClaimEntity/GetInsuredBenefits and api/ClaimEntity/GetInsuredBenefitsUW. Today the document key values are pasted straight into the SQL text. A document number carrying a stray apostrophe breaks the statement instead of simply matching nothing. These lookups should treat every key value as plain data. A well-formed key should return the insured's benefits with their description and sum assured, and a malformed one should return an empty list. Both routes need test coverage so this stays fixed.

The insured-benefits query in the claim entity service builds its WHERE clause by appending model values between single quotes. That covers ORG_ID, BRANCH_ID, PRODUCT_CODE, SUB_PRODUCT_CODE, TAKAFUL_TYPE, DOCUMENT_TYPE, DOCUMENT_NO, RECORD_TYPE, DOCUMENT_YEAR, ISSUE_COUNT, ENDORSEMENT_NO and APPLICATION_ID. ITEM_NO is appended unquoted, and c.APPLICATION_ID is quoted again at the end. The string then goes to DB.ExecuteQuery. Any quote inside a value changes the statement's text, so a document number ending in an apostrophe makes the SQL malformed rather than producing no match.

I'm replacing each literal with a named bind variable and passing an OracleParameter array. The application id appears twice, so the second occurrence gets its own name, APPLICATION_ID2. I'll keep the array in the same order as the placeholders. Whether DB.ExecuteQuery binds by name or by position still needs a look, and matching the order works either way. ITEM_NO is now a bound value rather than a bare number in the text, which also stops an empty or odd InsuredId from breaking the syntax. Escaping quotes by hand is the other route the existing string-building invites, but it would leave every future field to the same mistake. The underwritten variant is probably built the same way and needs the same treatment, and I still have to check it.

The test sits in the existing claim scenario, after the waiting-period check, using the policy that scenario issues. glas_doc_insured_benefit_uw_t has no rows for it, so I copy the issued insured-benefit rows into it with an insert-select keyed on application_id '30' and the document number. DropPolicy then has to delete from that table too, or the rows would outlive the test.

For each of the two routes, the test should pin down that the correct key returns exactly one row, with BENEFIT_DESC "Death benefit" and SUM_ASSURED 20000. The same request with an apostrophe appended to the document number should come back as exactly "[]". That confirms the value is compared as data, not that the endpoint fails.